The contact endpoint's combined listing calls a SelectMany helper on EnumerableHelpers. That helper now needs to be reached through EnumerableExtensions, which the rest of the codebase is moving to. This endpoint should follow that move so it still builds and returns the same merged, de-duplicated contact list.

Right now the method awaits two ListAsync calls and flattens both responses into one sequence with EnumerableHelpers.SelectMany<ContactSummaryJson>. It then removes duplicates by Id, orders by Id so the output is stable from run to run, and returns an ImmutableArray. The only change I need is the class name used for the flattening call. That makes this a one-token edit to EnumerableExtensions.SelectMany with the same generic argument and the same collection-expression input. I'm not tempted to switch to LINQ's SelectMany, concatenating Response1 and Response2, or flattening some other way. That would change more than the rename calls for, and it would quietly move away from the project's shared helper.

I still need to check that EnumerableExtensions really exposes a static SelectMany<T> that takes a collection of sequences. I also need to find every other caller of EnumerableHelpers, because each one probably has to move too. A test should confirm that overlapping contacts from the two responses appear once and come back sorted by Id.